Three of the reports in the Calvanex reporting code crash with a null reference when the ActualGroups parameter contains only "0" entries, or an empty array. That happens when a user picks no specific group. The report should just run with no group ids taken from that parameter. A harmless "nothing selected" state should not abort the report.

In three places the report code handles an ActualGroups value in newModel.Values the same way. It casts the value to string[] and takes the first entry that is not "0" with FirstOrDefault. It then calls Split(',') on that entry and adds each token that parses with Int32.TryParse to groupIds. When every entry is "0", or the array is empty, FirstOrDefault returns null. The Split call on null then throws. The comment above the first occurrence says "0" entries are meant to be passed over, so the all-zero case is expected input, not an error.

The smallest fix is to coalesce the FirstOrDefault result to string.Empty before splitting. Splitting an empty string gives a single empty token, TryParse rejects it, and groupIds stays unchanged. That matches "no groups selected" with no new branch in the loop. A separate null check that skips the loop would work too. The coalesce keeps the three sites as uniform one-liners, and the parsing rule stays as it is: only the first non-"0" entry is read, and non-integer tokens are dropped.

All three copies need the same edit, because they share the defect. The cast to string[] is unchanged, so a null or differently typed value under the key still fails as before. That is out of scope here. A test should pin down three cases: ActualGroups as ["0"], ActualGroups as an empty array, and ["0", "3,x,5"]. The first two should yield no group ids and no exception. The last should yield 3 and 5.